The VDM server adapter no longer builds against the current DeviceLib. `Device` is now reached as a type whose members are brought in statically, not as a namespace. The device status values are now WRONG_CREDENTIALS, ACCOUNT_BLOCKED, MAX_USERS and EVERYTHING_OK. The connectivity level for a reachable device is ONLINE. Our adapter still refers to the old Warning, Critical, Error, Ok and Online values.

The adapter should compile again and keep its behaviour: the three problem statuses send the device-warning-on event, the all-clear status sends warning-off, and only an online device is reported as online. The docs and comments should use the new names.

Today the VDM `deviceStatusChange` maps DeviceStatus.Warning, Critical and Error to an EventMessage with EVCODE_DEVICE_WARN_ON and sets result, and maps Ok to EVCODE_DEVICE_WARN_OFF. `deviceOnlineStatusChange` sends EVCODE_DEVICE_ONLINE for ConnectivityLevel.Online, and the default branch covers everything else. The file imports `DeviceLib.Device` as a namespace. In the library those enums now sit inside a `Device` type and carry new member names, so neither the import nor the case labels resolve.

The Manitou, SBN and S24 adapters are moving to the same values: WRONG_CREDENTIALS, ACCOUNT_BLOCKED and MAX_USERS for warning, EVERYTHING_OK for clear, and ConnectivityLevel.ONLINE. I want VDM to follow the same mapping so every server reports a device problem the same way. I'll switch the import to `using static DeviceLib.Device;`, which keeps the short `DeviceStatus.X` and `ConnectivityLevel.X` spellings working. The fully qualified `DeviceLib.Device.DeviceStatus` in the method signature should still resolve through the type. The alternative is to qualify every case label, as S24 does, but that adds noise and breaks with how the Manitou and SBN adapters do it.

This is a rename, not a change in logic. The same three-to-one grouping for warning-on stays, the single clear value stays, and the online/default split stays. Any DeviceStatus value outside those four still falls outside the cases, as it did before. The XML doc and the inline example comment mention the old names, so I'll update them too, with ACCOUNT_BLOCKED as the example. Other callers in the project that use the old enum names or the namespace import probably need the same treatment. I'll rely on the compiler to find them.

A test should check the following:
- Each of WRONG_CREDENTIALS, ACCOUNT_BLOCKED and MAX_USERS produces a WARN_ON message with the device ID.
- EVERYTHING_OK produces WARN_OFF.
- ONLINE produces EVCODE_DEVICE_ONLINE.
- Any other connectivity level takes the default (offline) path.
- Nothing is sent when Enabled is false.